During Windows (SSPI) login, if the SSPI step returns no answer token at all, the connection fails with a null-reference error instead of carrying on. A missing answer should simply mean nothing is sent back to the server, and the login should continue normally.

Inside the SSPI round loop, `sspi.Weiter(sspiTokenAnders)` yields the next token, and the code reads `antworttoken.Length` straight away. First it compares the length against `SspiTokenDeckel`, then it decides whether to send a `TdsNachricht.Sspi` message: an empty token is sent while `sspi.Fertig` is false and skipped once it is true. `Weiter` can probably return null when no reply is needed, and then the first `.Length` access throws.

I'll make the size check null-tolerant with `?.Length`. A null length compares as false, so null passes the size check. The send condition gets an explicit non-null guard, so null never sends, even when SSPI isn't finished. I'm not mapping null to an empty array, because that would send an empty token while unfinished, and null means something different. Tests should cover: null while unfinished sends nothing and doesn't throw; an empty token while unfinished is still sent; an oversized token still raises `TdsException`.